The main form no longer builds against the current view model. It still switches on the old `view.Type` members and asks the UI layer for background tasks to cancel, and the tab-reorder handler passes the active tab to `ApplyToVisible`. These do not match the model's present API. This file needs to compile again, and low-memory cancellation and tab creation must keep working.

Right now, when processing runs out of memory, `CancelPendingViews` gets its list of views from `VPUI.UI.GetBackgroundTasks()` and hands that list to `BackgroundTaskList.Instance.CancelWork`. The tab factory switches on `view.Type` with cases `gridded_data`, `report` and `grid`. `OnTabsReordered` calls `ApplyToVisible` with `tabbedMdiManager.ActiveTab`. All three depend on signatures the view model and task list no longer offer. The view type is now `CurrentViewType`, with members `Chart`, `Report` and `Grid`, which the toolbar and menu code elsewhere is also moving to. `CancelWork` takes no argument.

The form already keeps `pendingQueue`, so I will build the local `backgroundTasks` list from it, cast to `VPModel.View`. That way it does not depend on the UI layer. It is probably still used below for the retry and error handling. I also need to check that `pendingQueue` only ever holds views, or the cast will throw. The mapping is chart → `IndicatorChartTab`, report → `FormReport`, grid → `FormGrid`. Each case stays behind its `CHART`, `REPORT` and `GRID` symbol. `ApplyToVisible` becomes parameterless, and I need to confirm it still acts on the visible tabs. A test should check that each view type creates the right tab type and that cancelling still clears pending work.